When a user leaves the payment page (PaymentPageBasic) and comes back to it, the payment flow runs again and a second order is created. Returning to the page should keep the existing payment as it was, so users are not charged or billed twice.

Right now OnAppearing in PaymentPageBasic starts the chosen flow on every appearance. Its own summary comment says so: coming back to the page starts the flow again, including creating a new order. Appearing fires again whenever the page becomes visible, for example after a modal or pushed page closes, so it is the wrong hook for a one-time action. Moving the start into the constructor would be another route, but the page probably needs to be on screen before the flow starts. I'd rather keep the work in OnAppearing and skip it after the first run, using a per-instance flag that base.OnAppearing does not touch.

A new page instance should still start the flow, so the flag lives on the instance, not as a static. The other payment page has the same problem, with a comment saying returning creates another order. It gets the same guard, placed before the spinner and webView visibility are reset so its loaded web view stays as it was. A test should open the page, leave it, come back, and check that only one order call happens and the web view is unchanged.